Several local names in the main form no longer say what they hold, and they mislead anyone reading the code. The field that stops a transmission from being logged twice is called `_lastHeldChannel`, but it has nothing to do with hold. It records the last channel that was received. In the backup routine, the source-path variables have cryptic prefixes such as "dt", "ce" and a bare "terms", and "terms" sits next to the marine and radio terms. Please rename these so each name matches its purpose. Behaviour must stay exactly the same. This is a readability cleanup only.

The field `_lastHeldChannel` is used in the reception handler. A hit is logged only when the current `scannerStatus.Channel` differs from it and is numeric. The field is then set to that channel, even when the hit falls below the signal threshold and is not logged. When the signal drops, it is reset to null. None of this involves the hold state, which is tracked separately through flags like `HoldScanAfterReceiveEnds`. The name suggests a link to hold, and a reader could wrongly wire it into hold logic. `_lastReceivedChannel` describes what it holds: the channel of the transmission currently being received.

In the backup method, `dtSourcePath` and `ceSourcePath` point at Scancraft.db and Scancraft.exe.config. `termsSourcePath` points at AircraftTerms.json, right beside `marineTermsSourcePath` and `radioTermsSourcePath`. I'll rename them to `databaseSourcePath`, `configSourcePath` and `aircraftTermsSourcePath`, which matches the existing marine and radio naming. Each path is used in its `File.Exists` check and its `File.Copy` call, so every use in those blocks has to change together. The destination file names and the status messages stay as they are. I'm renaming rather than restructuring the repetitive copy blocks into a loop, because this is meant to be a zero-behaviour cleanup. A loop would change how errors and status updates are ordered.

The field declaration sits in this file. The reception handler that reads and writes it also has to use the new name, or the build breaks. It's worth a project-wide search to make sure no other reference to the old name remains. Since this is purely a rename, there's no new behaviour to test. Existing checks should still confirm three things: a transmission is logged once per channel; a drop in signal lets the next transmission on that channel be logged again; and a backup copies each present file to the same destination names.